The service path meant to remove exchange rate detail rows for C10001 writes the passed details back into the table instead of deleting them. Calling it should remove the matching stored rows (by master and row) and leave the others untouched.

Right now the code maps the incoming list of C10001_ExchangeRateDetailsEntity to C10001_ExchangeRateDetails with AutoMapper, calls InsertMultiple on the repository, saves, and returns true. So a request to remove details adds new rows, probably duplicates. The repository has Deletemuliple, but I don't want to pass it the mapped objects. They are fresh instances the context doesn't track, and deleting them directly may fail or touch the wrong state. Instead, for each mapped detail I fetch the stored rows with GetMany on MasterId and RowId, flatten them, and hand those tracked entities to Deletemuliple before the existing Save.

This runs one query per detail, which is fine for small lists. If nothing matches, nothing is deleted and the method still returns true. Repeated MasterId/RowId pairs in the input would put the same entity in the list twice, and I need to check how Deletemuliple handles that. A test should seed several rows, pass a subset, and assert those rows are gone, the rest remain, and no new rows appear.